The ATA IDENTIFY decoder checks whether the command set words are valid in the wrong place for word 82. Word 82 has no signature of its own. Under ACS, words 82 and 83 are both valid only when word 83's bits 15:14 read 01b. The current code instead tests word 82's own top bits, which are ordinary feature bits. As a result, the word 82 features are hidden or shown for the wrong reason. The decoder should honour word 83's signature for word 82, and leave word 84 and word 119 checking their own signatures as they do now.

Right now the command-set loop skips any flag whose word is 82, 83, 84 or 119 unless that word's bits 15:14 equal 01b. For 83, 84 and 119 that is correct, because those bits are the validity signature. Word 82 is different. Its bits 15 and 14 are real feature bits, and its validity comes from word 83. So a drive that supports both of those two features, neither, or only the bit 15 one fails the check, and every word 82 feature disappears. If word 83 is invalid, word 82 can still pass on feature bits that happen to read 01b. I'll compute a validity word for each flag: 83 when the flag's word is 82, otherwise the flag's own word. The signature test then runs against that word. The simpler choice of listing only 83, 84 and 119 would drop the check for 82 entirely and print garbage from devices that leave word 83 unset.

While I'm here, the Flag record carries an EnabledBit that F always sets equal to Bit. The enable words 85–87 and 120 mirror their supported words bit for bit, so the extra field is redundant. I'll remove it and have Append test w[EnabledWord] at flag.Bit. The doc comment needs updating to say "the same bit". Any other constructor of Flag outside F needs a look, but probably there is none.

A test should set word 82's bits 15:14 to something other than 01b while word 83 reads 01b, and expect the word 82 features to be listed. A second test with word 83 invalid should expect no word 82 output. A third should check that the enabled text still follows words 85 and 120.